The cursor and inventory code has misleading names, comments and log tags, and this makes item pickup and placement harder to follow and debug. A local called `previousSlotIndex` actually holds a slot object. A variable called `slot` holds an inventory. The split-stack comment is garbled. Logs from the inventory are tagged "(Cursor)". Some comments contain typos. Please clean these up so the names and messages match what the code does, with no change in behaviour.

In the half-pickup path, the cursor computes `count / 2 + count % 2`. That is half of the stack rounded up, so for an odd stack the cursor takes the extra item. The comment next to it garbles this, and I want it to say exactly that. In `PickupItem`, the value stored from `itemToPickup.slot` is used as a full slot. The code calls `GetItem()`, `GetInventory()`, reads `.index` and `.parentObject`, and assigns it back to `placeholder.slot`. The name `previousSlotIndex` suggests an integer, so I'll rename it to `previousSlot`. In `RemovePlaceholder`, `placeholder.GetInventory()` is stored in a variable called `slot`, which should be `inventory`.

The inventory class needs the same treatment. Its add-item method logs "Adding N items" and "New count" with a "(Cursor)" prefix, which sends anyone reading the log to the wrong file. Those should use "(Inventory)", like the lines around them. The local `systemInventory` is really the inventory the item came from, so `originInventory` describes it better. The comment above that block has a garbled phrase where it should say something like "an item held by the cursor". I'll also fix "wheter" in the `syncInventory` comment. I'm not renaming any fields or public members, because other code and network sync may depend on them.

Everything here is local renames, comment text and log strings, so there is no logic to test beyond confirming the project compiles and every use of the renamed locals is updated. The one observable difference is the log prefix. Anything that filters logs on "(Cursor)" would probably need a look.